The run test classes each carry their own copy of the same returning-player setup (guide over, played today, the first levels passed) and the same commands for entering a level from the level-select page. The copies differ only in small ways, such as how many stars the passed levels get. In the props tests, the costume-wearing steps are pasted twice, and some tests repeat what a neighbouring test already checks: the magnet's plain ten seconds, and the hero bonus at level 1. I want one shared setup and level entry, and fewer overlapping tests, with the same behaviour still covered.

In the props tests, a private `Returning()` builds a fresh `GameSession`. It seeds `IsGuideOver`, `IsFirstPlay` and `LastRefreshTime`, and marks levels 1 to 19 in `AllLevelData` with 3 stars. A private `Level(int)` returns the five commands that go from `Main.IntoGame` through `SelectLevel.ClickLevel` and `ToGo`, wait 6, and tap the mission-tips mask. The basics tests keep a near copy that also takes a passed count and items. The results tests keep another that seeds 1 star, plus a `Play` that appends further commands, and their own `Mask` and `Menu` strings. The setup has been copied into every class and then drifted. That is the whole cause; nothing is broken at runtime.

I am moving one version into `GameSession` as static helpers, because every test class already depends on `GameSession` for `Seed`, `Run` and `ConfigColumn`. A shared base class is another option, but these classes have no other reason to share a type, and static helpers keep each test's `using` block readable. The returning helper takes the passed count and a star count. The props and basics tests keep 3 stars and the results tests keep 1, so no test's save changes. The level helper takes trailing commands, as `Play` did, which covers the results tests. The mission-tips tap and the menu click become constants on the session, so the basics test that taps the mask by hand uses the same string. The items parameter of the basics helper goes away; any test that needs an item seeds it with `Seed`, as the partner tests here already do. With the `DateTime` use gone from the props and basics tests, their `using System` is no longer needed.

Inside the props tests, `AFullSuitGivesItsPropSkillButton` and `ThePropSkillHoldsHpForItsTimeThenCoolsDown` both seed `RoleDress`, set dresses 1, 5 and 9 to level 1, open and leave `DressUI` so the suit is worked out, and then enter level 2. I'll pull that into one local helper that takes the worn string.

Two pairs of tests overlap. `TheMagnetPropPullsForTenSeconds…` and `ACostumesPropTimeLengthensTheMagnet` both go to level 2, wait 23 for the magnet, and check it later. I'll fold them into one theory. With no costume, the magnet is checked after 10 more seconds, is inactive, and the duration entry `Content/2001` is gone. With costume 13 at level 31 (35% longer), it is checked after 10.5 seconds and is still active. The new check that the duration icon is still present while the costume keeps the magnet running is a stronger claim than the old costume test made. I need to confirm the HUD really keeps `Content/2001` for the extended time rather than only for the base ten seconds. The theory must keep the 10-second wait for the plain case, not 10.5, so the boundary stays as tight as before.

The hero-bonus theory's level-1 row expected a score of 0 after the partner skill. `XPlaysThePartnerSkillThenItCoolsDown` already fires the skill at hero level 1 and reads `BGGold/Text` from its `blow` output, so I'll assert there that `BGScore/Text` is 0. The bonus test then becomes a single fact at level 10 expecting 10. The `blow` commands differ a little from the old "wait 3, key X, wait 4", so I should check that the score is read after the skill has finished scoring.

The basics and results classes, and others not yet touched, need their callers switched to the shared helpers and their private copies deleted. What the tests must still pin down is unchanged: each level's entry, the saved stars the results tests rely on, the magnet's ten seconds against the costume's longer time, and the partner skill's score with and without the level-10 bonus.